When a road element's alignment is changed through the short SetLocatedBy overload, automatically generated string lines keep their old state. The outcome should be that they get reverted. Also, relocating an element that had no previous centerline should not trigger the surface update step.

The convenience overload of SetLocatedBy, the one taking only road, element, alignment and perspective, forwards to the full overload with a hard-coded false. Its comment says this is so automatically generated string lines are not reset. In practice that leaves generated string lines tied to the old alignment after a relocation. The fix is to forward true and reword the comment to match. I keep the overload as a thin wrapper instead of giving it a new parameter, so callers' signatures don't change. Still, every existing caller of this overload now gets the revert behaviour, and those call sites probably need a look.

Further down, UpdateReferencedSurfaces is always called with oldCenterlineComponent, even when that is null, for example when the element had no prior centerline. I guard the call with a null check. The query cache add that follows stays unconditional.

Tests should pin down two things. First, the short overload reverts generated string lines. Second, setting an alignment on an element with no previous centerline skips the surface update and still adds the road to the query cache.